The sizing code in BackgroundImage is cluttered with redundant float casts. It casts both operands of an aspect-ratio division when casting one already gives float division, and it casts int widths and heights to float before multiplying or dividing by a float ratio. SetCameraTexture also keeps a leftover boolean, test2, that only holds the landscape check before the branch uses it. I want these fitting paths simplified so they read clearly. The computed sizes, rotation and flipping must stay exactly the same. This is pure readability cleanup with no change in behaviour.

In BackgroundImage, aspectRatio, dataAspectRatio, wctAspectRatio and anchorWidgetAspectRatio are each computed as (float)a/(float)b. In C#, once the left operand is float the int right operand is promoted, so the second cast does nothing. The same goes for display.width / wctAspectRatio, display.height * wctAspectRatio and the anchorWidget.height and width expressions. wctAspectRatio is already float, so the explicit (float) on the int side changes nothing. The outer (int) truncation is still needed and stays. In SetCameraTexture, test2 is declared false, immediately assigned wctAspectRatio > 1f, and then tested. It is an indirection with no purpose.

I drop only the casts that promotion makes redundant, and I keep the cast on the numerator of each ratio. Removing that one too would turn width/height into integer division and silently break every fit. I inline test2 into the if condition. I considered a helper for "aspect ratio of a widget", but that adds structure to what is meant as a cleanup. The landscape rotation, the -1 scale flip and the two fit comparisons keep the same logic, so results should be bit-identical. Float arithmetic is unchanged because promotion produces the same float operands that the casts did.

Related cleanups elsewhere follow the same idea. The Android image loader now relies on implicit int-to-float conversion for imgWidth, imgHeight and maxSize. A generic helper returns comp without a redundant "as T". That one probably assumes comp is already typed as T, which is worth confirming. For verification, a test should feed known sizes and check that display.width and height match previous outputs. Useful cases are a 1600x900 image on a narrower widget, which the comment says gives width 1602, a landscape webcam texture that triggers the rotation, and a portrait one on both sides of anchorWidgetAspectRatio. Odd sizes should confirm that truncation behaves the same.